The storage protocol enum now names each protocol after the SDK or transport that serves it, rather than after the product: AWS SDK instead of Amazon S3, Graph SDK instead of OneDrive, and so on. The storage identity query factory still switches on the old product-style names, so it no longer builds against the enum. It should pick the same identity query for each storage as before, under the new names.

The factory switches on `storage.StorageType.ProtocolType`. Each arm builds the matching identity query and casts the storage to its concrete type: `AwsSdkStorage`, `OneDriveStorage`, `BoxStorage`, `SmbStorage` or `AzureBlobStorage`. The arms use `AmazonS3`, `OneDrive`, `Box`, `SMB` and `AzureBlob`, which the enum no longer has. Only the member names change, not what they mean. So I map each old name to its new one, `AwsSdk`, `GraphSdk`, `BoxSdk`, `Smb` and `AzureBlobSdk`, and leave the query classes, the casts and the default `ArgumentOutOfRangeException` alone. I could switch on the runtime type of the storage instead of the enum. That would drop the cast, but it would also drop the existing check that a protocol matches its storage class, which the comment says should throw `InvalidCastException`. So I keep the enum switch.

The same rename runs through the other switches: the process-file command factory, the license storage type validator factory, the gateway's `ProtocolOf`, the user-limit lookup and the process-file endpoints. I need to check they all move together. The enum also gains `AlibabaCloudSdk` and `GoogleCloudSdk`. In this factory they fall to the default arm and throw. Whether they need their own identity queries still needs a look. A test should build each of the five storage kinds and check that the factory returns the matching query type. It should also check that an unmapped protocol throws `ArgumentOutOfRangeException`.